The purchase invoice posting code in the Financials business logic does not compile. Where it checks whether an invoice is a purchase refund, and where it sets the transaction type on each ledger item it writes, it hands enum values straight to properties that hold plain numbers. The same problem appears in other posting code, such as unallocated cash receipts. I want the business logic to build again, with posting behaving exactly as it is meant to today. Refunds must still be recognised and sign-flipped, and ledger entries must still carry the purchase transaction type.

The purchase posting routine starts by setting CashAccounting on the invoice. It then checks whether purchInvoice.SubType equals InvoiceSubType.PurchaseRefund. If so, it flips the header totals, and later flips the amounts on each line with non-zero BaseGross. After that it builds several ledger items: a main one, one for the VAT total, reverse-charge style entries based on vatCode1.Rate, and a currency-converted gross entry. Each ledger item gets its TransactionType set to TransactionType.Purchase.

The build breaks on these comparisons and assignments. SubType on the invoice and TransactionType on the ledger item are probably plain int properties. C# will not implicitly convert an enum member to int, though a literal zero converts implicitly to an enum. So comparing an int to InvoiceSubType.PurchaseRefund, or assigning TransactionType.Purchase to an int, is a compile error. The receipt code has the same issue with Status, Type, SubType and VatLedger. It also refers to TransactionSubType.Normal, which needs to exist somewhere, so those supporting enums need adding alongside this.

I could change the properties themselves to the enum types. That would be the stronger typing, but those properties belong to other classes. They are probably mapped to stored integer columns and read by code outside this routine, so retyping them would ripple well beyond this routine. Adding an explicit (int) cast at each use is local and leaves the stored values alone. The cast produces the enum's underlying number, so the refund test and the stored transaction type mean exactly what they were written to mean, as long as the enum numbering matches the numbers already in the data. That is worth checking against the enum definitions rather than assuming.

This is a compile fix only, and I want to keep it that way. The refund block's comment says the header totals are flipped before the try, on the caller's object, and it notes what happens if the same refund object is posted twice. That concern is real, but changing it would be a behavioural change and belongs in its own piece of work. It should not ride along with casts. Likewise, lines with zero BaseGross are still skipped by the flip, and the VAT and conversion arithmetic stays as it is. Beyond this routine, the other posting routines that mix enums and ints need the same treatment. The receipt routine needs the Dates alias it relies on and casts on Status, Type, SubType and VatLedger. A project-wide build is the real check that nothing is missed.

A test should post a purchase refund and confirm the refund branch is still taken. The header totals and non-zero-gross line amounts should come out negated, while zero-gross lines keep their original values. A normal purchase should be posted unflipped. For both, every ledger item written should carry the integer value of TransactionType.Purchase, matching what existing records hold, so reports that filter on transaction type keep finding these entries.